Two save bugs affect the party. When the stored unlocked or active member list is empty, loading produces one member with an empty name instead of none. And when a warrior is unlocked by setting the party, its level and experience are not saved, so it comes back without its level after a reload. Both should load correctly.

The PartyModel constructor reads "Unlocked_Party_Members" and "Active_Party_Members" and splits them on commas. A plain Split on an empty string returns one empty element, so the foreach over unlockedParty runs once with a blank name. That is probably how a phantom member gets added or a lookup fails. I can drop empty entries with StringSplitOptions.RemoveEmptyEntries, which also covers stray trailing commas. Trimming or checking for the empty string first would fix only the whole-empty case. I need to make sure the file imports System for StringSplitOptions.

In SetParty, newly unlocked warriors go through AddPartyMember and then PersistPartyMembers. That call saves the names but not "Warrior_Levels", so a warrior unlocked here reloads with no saved level. Calling PersistPartyStatuses afterwards writes the levels as well. I still need to check what it writes for warriors that were already unlocked.

Tests should check two things. Loading empty member strings should give empty Unlocked and Active lists. A warrior first unlocked by SetParty should reload with its starting level and experience.